The leave request model has the wrong nullability on three fields. A leave request can carry no StartDate and no HaftDate, even though both are always expected. IsPaid is forced to have a value when it can legitimately be unknown. These types should match the real data so values bind and map correctly.

In this leave request class, StartDate is a nullable DateTime while EndDate is not, and HaftDate is a nullable bool. A request always has a start date and a half-day flag, so the nulls let missing values pass without complaint and force callers to unwrap them. IsPaid goes the other way. It is a plain bool, so when the source has no value it silently becomes false instead of "unknown". That is probably because IsPaid comes from the leave type, which may be absent. I will make StartDate and HaftDate non-nullable and make IsPaid a bool?. The companion leave request class gets the same StartDate and HaftDate fix, so the two stay aligned.

Any code that reads StartDate.Value or uses HasValue will stop compiling. Code that uses IsPaid directly as a condition will also break. All of these callers need a look. Mappings and queries that fill the class from data also need checking, because a null StartDate or HaftDate in the stored rows would now fail or fall back to the default value. A test should confirm that a request with a leave type that has no paid flag maps IsPaid to null. It should also confirm that StartDate and HaftDate round-trip with real values.